The simulated phone's test for sending "Uscita" to the centrale stops once the reply arrives. It never checks what happens if the user then goes back to the management screen and the centrale sends another SMS without being asked. That message should open the "Casa - Comandi" screen and show its text. This behaviour should be pinned by the test so it cannot quietly regress.

The existing scenario drives the Telefono through "tap Casa", "tap Uscita", "tap Sì". It then sends an SMS from an unrelated number, which must leave the phone waiting. Next comes the centrale's reply in +39 form. The regex checks the confirmation prompt, the outgoing "1234 OUT 1234" to 3331234567, the waiting message, the ignored SMS, and the reply shown with a timestamp followed by "- Stato". Nothing covers what the phone does after that exchange is over, once it is no longer waiting for a reply.

I want to extend this same test, not write a new one, because the state I care about comes right after a completed command. I add "back" and then an SMS from 3331234567 in national form, without the +39 prefix. I add to the existing pattern that "back" lands on a "=== Gestione" screen. After the new SMS, the output should show "=== Casa - Comandi ===" and later "Di nuovo". This pins three things: an unsolicited message from the centrale is not dropped, it brings the user to the Casa screen, and the number is matched in both formats. I am only changing the test. If it fails, the handling of incoming SMS in Telefono probably needs a look.